Under Mono, a maximized MDI child such as the tax print form gets its first Activated event before Load has set the company and rights. The one-time setup then runs too early with missing data and never runs again. It should run once, after Load.

Today TaxPrintFrm_Activated checks only fiFirstRun == 0. On that first pass it sets the flag and does the company setup. The comment says FormClosed also checks this flag before saving settings. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, and that is before Load reaches ftFormLoadExecute. So the setup runs against a company and rights that are not yet set. Because the flag is now 1, no later activation repeats the setup correctly.

I gate the setup on Created as well, since Created is still false during that early event. At the end of Load, after ftFormLoadExecute, I run the handler myself if fiFirstRun is still 0. That way the setup happens exactly once. Moving the setup into Load would lose the re-entrancy behaviour these forms rely on. On .NET, where Activated probably comes after Load, the explicit call may run the setup once and then the normal event finds the flag already set. The same pattern has to go into every form that uses this handler. A test should check that the setup runs once with the correct company under Mono, and that later focus changes do not reset the user's choice.